When the command's jig is cancelled, the anonymous group it creates is never registered with the transaction, so the abort may fail to roll it back. The group should be registered the normal way, so cancel leaves no trace and accept still produces a working group.

Right now the command opens the group dictionary for write, creates a `Group` and stores the group with `SetAt("*", group)`. That puts it in the database straight away. But `tr.AddNewlyCreatedDBObject(group, true)` is only called inside the accepted-drag branch, after `jigger.TransformEntities()`. Until then, and for the whole cancel path, the transaction does not track the group. Meanwhile entities are drawn and probably appended to it, and the drag runs. The comment says an aborted drag discards everything, including the group. That can only hold if the transaction knows about the group. On cancel it does not, so the abort probably cannot clean it up properly.

The fix is to register the group immediately after `SetAt`, which is the usual order for any new object added to a dictionary. The commit branch then only transforms and commits. I won't move `SetAt` later instead, because the group must exist before members go into it. The sibling commands (UPN, UPE, IPE, RP, rury and others) use the same pattern, so I'll fix them all alike and drop comments that describe the old late registration. A test should press Esc mid-drag and check that no stray group and no error remain. It should also accept a placement and check that the group holds all the drawn entities and selects as one.